Picking a vehicle in the garage stores the choice but leaves the player stuck in the garage. Choosing an owned vehicle should go straight on to the track choice. The scripted test host also needs to keep up: it should report every scene load, including a reload of the same scene, and an enter, exit or hit command should fire exactly one contact.

Today Screen decides whether a new scene has appeared by comparing Engine.sceneName with the last name it printed. A reload of the same scene keeps the name, so no "scene:" line is printed and the shown and values caches keep entries for objects that no longer exist. I will track Engine.loads against a stored count instead, reset to 0 in the reset path, and still print Engine.sceneName. Engine.loads has to exist and count every load; I still need to check that in Engine.

The enter, exit and hit commands currently call Contact for every pair of objects matching the two names. Once a contact can load a scene, as garage select now does by loading "Location", the later pairs probably run against objects from a scene that is already gone. Several same-named objects would also turn one command into many events. So I will make one contact between the first match of each name. The existing check that both names match something remains. Tests should pin down three things: selecting an owned vehicle moves to Location while an unowned one stays in the garage; reloading the same scene prints a fresh scene line; and one contact command gives exactly one effect.